The exception classes in the configuration namespace pass resource identifiers to their base constructor. These identifiers come from ExceptionConstants.ResourceIds and are named in SCREAMING_SNAKE_CASE, for example METADATA_BINDING_HANDLER_INITIALIZATION_FAILURE. That does not match normal C# naming. The identifiers should follow PascalCase and match the exception they belong to, so the constants read consistently and are easy to find.

Right now MetadataBindingHandlerInitializationFailureException has two constructors, one taking just the reason and one also taking an inner exception. Both call the base constructor with ExceptionConstants.ResourceIds.METADATA_BINDING_HANDLER_INITIALIZATION_FAILURE. The identifiers are being renamed to PascalCase, so this class has to point at MetadataBindingHandlerInitializationFailure instead. The same rename goes through the sibling exceptions. Some of those names do not match their class today: NoWriteAccessOnSystemObjectException uses NO_WRITE_ACCESS_ON_OBJECT and SchemaConfigurationErrorException uses SchemaError. Those are aligned as well, so that each identifier matches its class name.

I'm only changing the reference to the identifier. The BaseDescription template, which wraps the reason in quotes, and the SetParameter("reason", ...) call stay exactly as they are. The constants in ResourceIds need the matching rename. If a resource file or lookup table uses the constant's string value as its key, I need to check whether that value changes too, because the text lookup would break if it did. A test should build both constructors and check that the resource id and the formatted message are what they were before.